The cumulative hours report page has an export, but the data behind it has nothing fit to write out. The report's data set only holds person IDs, per-stay details keyed by ID, day totals and overall totals. It has no flat table with readable names. Users who export cumulative hours should get one line per stay, giving the person's name, the in time, the out time and the time spent in hours and minutes, so the file can be read or pasted into a spreadsheet without matching GUIDs to people by hand.

CumulativeHoursFrom groups the transactions by Person_ID and pairs each in with the out after it into the DayDetails table (PersonID as text, CurrentDate, InTime, OutTime, TotalTime as a TimeSpan). From those details it sums DayTotals and Totals. Every table is keyed by PersonID as a string, because the subreports filter on it. Only Person carries PersonName, and a TimeSpan column probably does not export well. So the export has no table whose columns read sensibly once DataTableWriter writes them with headers.

I will add a fifth table, CumulativeHours, with columns PersonName, InTime, OutTime and TotalTime. It is filled in the same per-person loop right after the totals, one row for each of that person's detail rows, with the name taken from the first transaction in the group. I am not reshaping DayDetails itself, because the subreports depend on its PersonID column and types. A separate table keeps the report untouched. TotalTime goes in as a string formatted hh:mm from the floor of TotalHours and the Minutes part, rather than TimeSpan's own ToString. That way a stay over 24 hours reads as, say, 25:10 instead of a day count. Stays that stand alone and count no time appear in personDetails with a zero time, so they export as 00:00 and are not dropped. The summary comment on the function has to name the new table and its columns. The page's export call probably needs to point at this table by name, which still needs a look.

A test should seed one person, Ann Lee, with an in reader and an out reader 90 minutes apart. It should run CreateReport.CumulativeHours and write the CumulativeHours table with headers. Then it should assert exactly a header plus one line, that the line starts with the quoted name, and that it contains the quoted "01:30".